The generated interop constructors and getters for the security token exception types pass "no arguments" to il2cpp_runtime_invoke through a throwaway null void** local. This adds pointless unsafe noise to every wrapper. I want each of these calls to pass null directly, with no change in behaviour.

Right now the parameterless constructor of SecurityTokenEncryptionFailedException declares a local `void** param = null` only to hand it to il2cpp_runtime_invoke as the argument array. The same pattern shows up elsewhere in slightly different forms. Some of its siblings use a local named `intPtr`, SecurityTokenInvalidIssuerException uses an `IntPtr* ptr` cast to void**, and TokenUtilities uses an inline `(void**)null` cast. All of them mean "no arguments", so the local and the cast carry no information. I'm passing a plain `null` literal. The parameter is a pointer type, so null converts implicitly and the method call doesn't change.

The out exception slot and the RaiseExceptionIfNecessary check stay exactly as they are, so a native constructor that throws still surfaces as a managed exception. Nearby comments that describe the null argument array still hold. I'm applying the same edit to every call site with this pattern, including the getters in SecurityTokenExpiredException and TokenUtilities, so the style matches across files. The check is simply that the project compiles and the constructors and getters behave as before.